In this view, the description, footer and tooltip color buttons each cast their color dialog to a Window before showing it. The cast is noise and hides what the code does. The code should read cleanly, and behavior must stay the same: when the user confirms the dialog, the matching text box gets the chosen color as a hex string.

Each of OnDescriptionColorClick, OnFooterColorClick and OnTooltipColorClick builds a ColorDialog and seeds SelectedColor from the fill of the matching rectangle. It then calls ShowDialog through a Window cast and, on a true result, writes ToHexString(dialog.SelectedColor, false) into the text box. ColorDialog is probably a Window subclass, so the cast adds nothing. It appears three times, which suggests copy-paste rather than intent. I will drop the cast and call dialog.ShowDialog() directly, leaving the handlers otherwise as they are. Pulling the three handlers into one shared helper is possible, but it is a larger change than this cleanup needs.

One thing needs checking first. If ColorDialog declares its own ShowDialog that hides Window's, the cast currently forces the base version, and removing it would change which method runs. I also leave .Value as it is, so a null result still throws as it does today. A test should open each dialog and confirm it, then check that the box gets the hex text. It should also cancel and check that the box keeps its old text.